The PAN verification step of the eKYC flow is only tested by calling its private NSDL routine directly, so the page as an applicant actually uses it goes unchecked. Nothing shows that a malformed PAN or one already registered to another client is refused, that a PAN typed in lower case is saved in capitals, or that Continue moves the request on to segment selection. I want one test that drives the page through its Verify and Continue buttons, covering both refusals and the verified path, so regressions in this step get caught.

The existing test, PanVerifiedByNsdlWithTheTestCertificateIsSavedOnTheRequest, inserts request 990011 by hand and sets the page's private fields by reflection. It sets up a web context and invokes panVerificationUsingNSDL directly. It checks only that the alert reports success and that the pan column holds ABCPT1234K. That path skips btnPANVerification_Click entirely: the dispatch on hdnBtnPANVerificationClicked, the format check, the check for a PAN another client already holds, the normalisation of the input, the step update and the redirect to the next page. So the logic a user reaches is the part left untested.

I'll write the new test beside the other page tests in this file and use their helpers: NewRequest, Sql, Open, Set, Run, Get and Column. That keeps it in step with how the neighbouring steps are tested and replaces the reflection setup. The request needs firstName and lastName, since NSDL checks the PAN against the applicant's name and birth date. On one page I'll submit "ABC123" and then ABCPT1234K, and expect "Invalid PAN Card Number." and the "already registered by another client" message. That second refusal probably depends on ABCPT1234K being stored on another request, which still needs a look. Then I'll submit "bcdps2345l". Run should return an empty string, meaning the page stays put, and the alert should name BCDPS2345L as verified by NSDL. The certificate comes from the INI's [KYC] BASE_FOLDER, so I swap cHomeDir around that call and restore it in a finally.

Next, setting hdnBtnPANVerificationClicked to panVerificationNext should make Run return selectSegments.aspx. The row should then read BCDPS2345L|PAN verified, which pins both the upper-casing and the step. Once this test covers NSDL success, the old reflection test adds nothing, so I'll remove it. The old test also touched ServicePointManager before creating the web context so System.Net would load its settings. Whether Open does the same thing probably needs checking.